Several methods across the codebase use meaningless local variable names such as flag, num, num2, array, component and dot2. For example, UIPopupManager.IsPopUpOpen collects its result in a variable called flag. Names like these make the code slower to read and review, because a reader has to work out what each value means from how it is used. The wanted outcome is descriptive local names that say what each value holds, together with a few needless temporaries folded into their return statements. Behaviour must stay exactly the same.

IsPopUpOpen starts with a local bool called flag set to false. It then checks four popup references in turn: _popUp, _popUpTimed, _difficultyPopUp and _standalonePopUp. For each one that is not null, it ORs into flag whether the popup is active and enabled and its UIMenuGroup's CurrentMenuState is Open or Opening. At the end it returns flag. The logic is fine. The only problem is that "flag" tells a reader nothing. The method is asking whether any popup is open, so I'll rename it to isOpen. The condition, including the comment that a popup still animating open counts as open, stays exactly as it is.

The code also suggests a bigger cleanup. Each branch repeats the same expression and calls GetComponent<UIMenuGroup>() twice, so I could pull that into a helper or a loop over the four fields. I'm choosing not to. This task is a naming pass with no change in behaviour, and reshaping the method would make the review harder to check at a glance. It is better left as its own change if it's wanted.

The same treatment goes to the other files. In MoviePlayer, component becomes listener. In the decal renderer, num becomes drawnBothDecals. In the Nemesis controller, num and num2 become stance and previousStance, and the enum loop and lookup variables get readable names. There, the comparison against 0 becomes a comparison against ENemesisSpecialPattern.None. That keeps the same behaviour only if None is the zero value. The existing comment already treats None as the "plays nothing" case, but I should confirm that None is 0 in the enum before relying on it. In Helper, dot and dot2 become dotDenominator and dotNumerator. Temporaries like result, dict and owner are returned directly, which evaluates the same expressions in the same order.

There's little to test here. A test of IsPopUpOpen should still confirm the following: it returns false when all four references are null, true when any one popup is in Open or Opening, and false for one that is in another menu state or is inactive. For the Nemesis change, a PlaySpecialPattern call with an unknown name should still return false.